The reference-handling process code mixes Turkish comments with English ones, and its local names are inconsistent: some are PascalCase, and some are unclear, such as `resultVe` in `PopReadXrefs`. Comments and names should read in plain English with the usual camelCase locals, so the code is easy to follow. Behaviour must not change.

In this config class, `AddReadXrefs` still has a Turkish summary comment. `PopReadXrefs` looks up the list stored for a `CadFileEntry` in `_ReadXrefsData`, removes that key, and returns the list, but it holds the list in a local called `resultVe`, which says nothing about what it holds. I'll rewrite the summary in English, saying that it stores the references read from an opened drawing. I'll rename the local to `readXrefs`, which matches the name the reader process uses for the same list when it passes it to `AddReadXrefs`. The lookup and the removal stay exactly as they are.

This is cleanup only, so nothing observable should change. If `PopReadXrefs` is called for an entry that was never added, the indexer probably still throws, same as now. The sibling process classes get the same treatment: English comments and camelCase locals. No new test is needed. The existing behaviour — add, pop, then the key is gone — should just keep passing once it builds.